After a successful invoice export, the code that reloads the progressive number into txbProgressivoPA stores the database accessor in a local variable called dbDioAccesso. That name is unprofessional and unclear. Give it a plain, descriptive name. Behaviour must not change.

After "Fattura Esportata Con Successo" is shown, the handler declares a VelvaNor.Infrastracture.IAccessoDB local named dbDioAccesso. It sets it to an AccessoDbSQL or an AccessoDbAccess, depending on VelvaNor.GlobalObject.Database being "SQL". It then calls stringQueryLastID with the query on ParametriFatturaElettronica for IdParametro = 41 and puts the result in txbProgressivoPA.Text. The code works. The only problem is the variable name, which does not describe what it holds and reads badly in shared code.

I am renaming the local to accessoDb, which matches the interface it is typed as. I am not pulling the SQL-versus-Access choice out into a helper, even though that if/else probably repeats elsewhere. That is a larger refactor with its own risks, and this task is only about naming. The variable is scoped to this block, so nothing outside the file depends on it, and only its declaration, the two assignments and the single call need changing. There is no new behaviour to test. A build and one export that still refreshes the progressive field are enough to confirm nothing changed.